In the enum flag helpers, `GetFlags` and `GetFlagNames` use meaningless local names like `type2`, `num`, `num2`, `num3` and `list`. That makes the bit-walking loop hard to read and easy to break when someone edits it. The locals should have descriptive names that say what each one holds. Behaviour and public signatures must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

Both extension methods do the same thing. They take the enum's runtime type and count its names with `Enum.GetNames`. Then they set an exclusive upper bound of `1 << count` and walk a single bit upward from 1. Each bit set in the value cast to int is converted back with `Enum.ToObject`. `GetFlags` collects the enum values, and `GetFlagNames` collects `ToTrlString()` of each. The do/while shifts the bit left and keeps going while it stays below the bound. The logic is fine, but the names hide it. I'll rename `type2` to `enumType`, the bound to `endBit`, the walking bit to `bit`, the cast value to `flagsValue`, and the lists to `flags` and `names`. I could fold the two methods into one shared helper, but that changes structure, and this pass is about naming only. Keeping the rename purely mechanical also makes it easy to check.

I'm leaving the existing quirks alone rather than fixing them along the way. The loop always tests bit 1 first. The bound assumes the flag values are consecutive single bits, one per enum name. The cast through `object` to `int` assumes an int-backed enum. Every reference has to be renamed together, including the one inside the loop condition, or it won't compile. A test should check that a combined flags value still returns the same set bits in ascending order, and that `GetFlagNames` returns matching translated strings. A value of zero should give an empty array.